Pixelating an area in the editor is unreliable. The rendered region goes through a PNG stream into a System.Drawing bitmap, and the result comes back as an image through a second stream. That round trip can fail or produce a broken or empty image. Pixelation should work every time.

Today the pixelate routine encodes the render to PNG into ms and builds the System.Drawing.Bitmap Sector from it. It then disposes and closes ms at once, before any GetPixel or SetPixel calls. A GDI+ bitmap built from a stream keeps reading from that stream for its whole lifetime, so closing it early can break the later pixel access and the final Sector.Save. On the way back, Sector is saved into a fresh MemoryStream and BitmapImage is initialised from it. The position is never rewound, so the decoder starts reading at the end of the data.

I'll keep ms alive and dispose it only after Sector.Dispose, at the end of the method. I'll also set stream.Position to 0 before BeginInit. Copying into a detached bitmap would be another fix, but it costs an extra copy and keeping the stream open is simpler. Other helpers probably have the same save-then-load habit, so they need the same rewind and the same lifetime fix. A test should pixelate a region and check that the result decodes and has the expected size.